The parent-cooperation list adapter has confusing names and leftover code. The click handler calls the row index "indexIzostanka" (absence index), though it picks a student. The sender is called "send", and the date-field touch handler uses the odd parameter names "id" and "@if". A local date picker shares its name with the bool field that guards against opening two pickers. GetView also fetches a row item it never uses. Please clean this up so the code reads accurately and gives no compiler warnings, with no change to what users see. Do the same in the sibling adapters.

In GetView, the adapter reads Items[position] into a local named item and never uses it. Further down, the button click handler casts the sender to a Button called send and reads its Tag into indexIzostanka. That index is used to fill imePrezime from Items[...].ImeIPrezime and to set UcenikId in the KreirajInformacijeRoditeljaRequestModel. So it is a student index, and "izostanak" is the wrong word. The name was probably copied from the absences adapter. I'll rename it indexUcenika and rename the sender to button.

The date field's Touch handler takes two arguments it never uses, named id and @if. I'll turn them into discards, (_, _). Discard lambda parameters need C# 9 or later. Before that, two parameters named _ are a duplicate-name error. So I still need to check the project's LangVersion. Inside that handler, a local DatePickerDialog is named datePickerDialog. Within the block that declares the local, the bool field of the same name is only reachable as this.datePickerDialog. The `if (!datePickerDialog)` check sits outside the block where the local is declared, so it reads the field. Even so, the shadowing is easy to misread. I'll rename the local to datePicker. The `this.` assignments to the field stay as they are, both when opening the picker and in DismissEvent.

I'm not changing how the index is read. The other adapter's comment explains that the Tag is re-bound on every bind of a recycled view. Reading it from the button, not from a captured position, is the correct behaviour. The dialog flow stays exactly the same: the otvorenDialog guard, the initial "dd.MM.yyyy" text, the "yyyy-MM-dd" request date and the month-minus-one passed to the picker. The sibling adapters need the same treatment. That means the InformacijeRoditeljaModel adapter, the Ucenici adapter (it also has an unused local in DajTag and a task variable it never reads) and the Razrednik absences adapter. Each has an unused row-item local, but only the Ucenici adapter has the same shadowed picker local.

Since nothing should change in behaviour, a check should confirm that tapping a row's button opens the dialog with that row's student name. It should also confirm that the request is built with that student's Id, including after scrolling has recycled views. Finally, it should confirm that the date picker opens only once at a time and can reopen after it is dismissed.